The trigger-offset lookup labels the second index of the offset table as an analog coupling index, both in the table's doc comment and in the okTriggerOffset handler. The table is actually indexed by device mode and sampling-rate index. Callers reading the comments or the variable name get it wrong, so the code should say what the index really means.

Today the okTriggerOffset handler takes a Tuple<DeviceModeType, int> and maps the mode to a row of Trigger.Offset (Slow, Fast, Slow with PG, PG only). If the argument is not that tuple, or the mode is not listed, it returns 0. Otherwise it indexes the row with Item2, held in a local called analogCoupling. The summary on Trigger.Offset says "OffsetTable[devicemode,coupling]", and the handler comment also speaks of a coupling index. The table holds per-sampling-rate ns offsets in 5 ns steps across 27 columns, so "coupling" is simply the wrong word. Someone could reasonably pass a coupling enum value and get a silently wrong offset or an IndexOutOfRangeException.

I'm only fixing the naming: the summary becomes Offset[devicemode,samplingrate], the local becomes samplingRateIndex, and the handler comment says sampling-rate index. Behaviour stays identical. Each lookup returns the same value, and the same fallback to 0 and the same out-of-range exception remain. I won't add a bounds check here, because the existing comment already documents the throw. Callers that build the tuple probably still need a look to confirm they already pass a sampling-rate index. A test could pin a few known (mode, rate-index) pairs to their table values.